Deleting an alarm from the grid (the delete column) or double-clicking a row's time cell to edit it leaves the grid scrolled sideways on Mono. The first columns, including the theme, drop out of view. After either action the grid should stay scrolled fully left so the user still sees which theme each alarm belongs to.

In Form1, dgv_CellContentClick handles column 5 (delete). It builds a FormPregunta and, if ckPregunta is checked and the answer is Yes, calls dgv.Rows.RemoveAt. Otherwise it presumably removes the row directly. The double-click edit path also removes the row with RemoveAt and saves at once with GuardarDatagridview. On Mono, removing the row that holds the current cell makes the grid scroll a current cell into view. Since the clicked cell sits in a right-hand column (5 or 3), the grid ends up with a nonzero horizontal offset and the first columns are hidden. I could try resetting HorizontalScrollingOffset after the removal. Clearing the cause is simpler and more robust, so I set dgv.CurrentCell to Nothing before any removal. In the delete handler I do this before the confirmation question, so a "No" answer also leaves no current cell. That seems harmless.

The test should act like a real click. Firing MouseDown over the cell's display rectangle makes that cell current first, then CellContentClick or CellDoubleClick is raised. It should start with three alarms and turn ckPregunta off. It should check that HorizontalScrollingOffset stays 0 after a delete. Then it should do an edit confirmed with "Yes" followed by btAlarmaON, and check that two rows remain and the offset is still 0.